Both the splash screen and the game scene tint their background layers from a table of colour sets. The random pick never lands on the last set, so only eleven of the twelve palettes ever show up. Every set in the table should be reachable on both screens. There should also be a test confirming that a game started from the splash gets a tint from one of the twelve sets.

Both ChangeSplashBackground.getColorMapRandom and ColorGenerator.getColorMapRandom index colorMap with Random.Range(0, 11). The integer overload of Random.Range excludes its upper bound, so indices run from 0 to 10 only. The test expects twelve distinct draws, which implies colorMap holds twelve entries, so the last set is dead data. The fix is to pass 12 as the upper bound in both places. I could use colorMap.Count instead, but keeping the literal keeps the edit minimal and matches how the code is written today. I should check that colorMap really has twelve entries in both classes, because otherwise 12 would throw an index error.

The test should show that every set is reachable, not just that the code runs. Drawing 600 times and counting distinct results as strings should give exactly 12, both for the splash component and for ColorGenerator.instance. After "play" loads GameScene, each of the three layers under ChangeBackground's background should have its two child SpriteRenderers tinted the same colour. The joined tint of the three layers should also match one of the sets that getColorMapRandom can produce.